The goods pickup script is hard to read because its variable names say the wrong thing. The field holding the spawned visual is named as if it were the prefab asset, although it holds the live instance that flashes and is destroyed on reset. Several locals named like an "index" actually hold table row IDs, one has a misspelled name, and others are vague. I want every one of these renamed to say what it holds, with no change in behaviour, as part of a wider naming cleanup in the gameplay scripts. That way the drop and reset logic can be followed without guessing.

The private field `goodsPrefab` never holds a prefab. `ResetGoods` and the drop setup load the asset into a local `goodsPrefabObj`, instantiate it, parent the result to this transform and keep the instance in `goodsPrefab`. The flash state toggles it with `SetActive` every quarter second, and a reset calls `Destroy` on it. Anyone reading `Destroy(goodsPrefab)` would reasonably worry that the asset is being destroyed. I'm renaming the field `goodsModel` so it reads as the spawned visual, and I'll update every use: the flash branch, the drop setup and `ResetGoods`.

The locals have the same kind of problem. In the probability loop, `start_index` is set to `130001 + i` and used as the key for `HasProperty` and `GetAccessPropValue`, so it is a row ID, not an index. `goodsTypeDes` is the row's "Type" column, compared against `goodsTypeValue`. I'm renaming these to `rowID` and `rowType`. I considered calling the first one `goodsIDValue` to match `ResetGoods`, but the loop's own method already declares a local `goodsIDValue`, and reusing the name would clash or confuse. `rowID` also fits better because the loop is walking table rows.

In `ResetGoods`, `start_index` is the chosen goods ID. It is picked randomly from 130009 to 130011 or from 130001 to 130008, switched to 130003 under `Global.buffGuide`, and overridden by `equipID`. It is then used to derive `goodsType` through `(id - 1) % 100` and to look up Name and PrefabName. `goodsIDValue` describes it well and matches the name used elsewhere in the file. The misspelled `ramdom_end` is really an offset added to 130001, so it becomes `rowOffset`. In `FreezeEnemy`, `item` becomes `enemy` because the array comes from the "ENEMY" tag. This matches the sweep in the sibling scripts, where `traget` and `enums` become `targets`, `g` becomes `unit` or `piece`, and `d` becomes `wave`.

Nothing should behave differently. The assignments, the arithmetic, the bounds of the `Random.Range` calls, the 40 threshold, the 100-row loop limit and the flash formula `((int)(lapsedTime * 4)) % 2 == 0` all stay as they are. I'm keeping the redundant `= 0` resets before each reassignment in the loop. Removing them is a separate cleanup and would make this change harder to review as a pure rename.

The one real risk is the field rename. The field is plain private without a serialization attribute, so Unity probably stores nothing under that name in scenes or prefabs. Still, I need to search the project for string references such as reflection, `SendMessage` or inspector tooling that might mention `goodsPrefab`. The locals are method-scoped, so the compiler will catch any use I miss. I also need to check that `goodsIDValue` doesn't end up shadowing anything in `ResetGoods`.

Since this is a refactor, a test should show that behaviour is unchanged. With a fixed random seed, `ResetGoods` should pick the same goods ID, `goodsType` and prefab as before, including the buff-guide substitution and both `equipID` branches. The probability list built from the table should contain the same row IDs and drop values, and the same total. During the flash state the model should still alternate visibility every 0.25 seconds. A second reset should destroy the previous model, leaving only one child visual. Freeze pickup should still call `FreezeSpeed(0)` on every tagged enemy that has a `MoveAI`.